After the chase code moved to the Rebirth1 namespaces and the boss base class was reworked, the boss 007 behaviour no longer compiles. It imports a namespace that no longer resolves, and it still uses short GM and Sys prefixes that nothing in the file defines. Its call into the base class damage helper also no longer matches how that helper takes its old-HP argument. I want this class to build again against the new layout with no change in behaviour: damage handling, HP display, resource loading and aiming must all work exactly as before.

Right now cBoss007Behaviour imports Rebirth1.Chase, Rebirth1.GM and Rebirth1.Sys, plus a using ChaseEnemy directive. Its body still refers to GM.cBattleParam.instance.enemy in ExecDamage and in the aiming code. It also calls Sys.cResources.Load for the SE prefab and for the static effect prefabs under EFFPATH. Other files in the chase code get those short prefixes from aliases such as "using GM = Rebirth1.GM" and "using Sys = Rebirth1.Sys". This file has no such aliases, so GM and Sys mean nothing here and every one of those references fails to compile.

The using ChaseEnemy line is another broken import. As far as I can tell, cChaseEnemy is a class in Rebirth1.Chase, which this file already imports, and cBossBehaviour now exposes a ChaseEnemy property. Nothing suggests a namespace called ChaseEnemy exists, and a using directive that names a missing namespace is a compile error on its own. So that line simply goes.

ExecDamage calls ExecDamage1st(damageValue, out oldHp), where oldHp is declared but never assigned. The helper on the reworked base class probably takes that argument by ref now, so the call has to pass ref. C# requires a ref argument to be definitely assigned before the call, so I initialise oldHp to 0. If ExecDamage1st always writes the old HP, nothing changes. If some path inside it leaves the value alone, oldHp stays 0 instead of being unassigned. I still need to check the later use of oldHp in this method so that a 0 on such a path cannot trigger a false HP-threshold reaction.

For the GM and Sys references I could add the two aliases at the top, as the sibling files do. Instead I'll write out Rebirth1.GM.cBattleParam and Rebirth1.Sys.cResources at each use. There are only a handful of sites: the SetEnemyHp call, the aim check against enemy.hp == 0, and the prefab loads. Full names also remove any chance that GM or Sys gets picked up by some other type or member reachable through the Rebirth1 usings or the base class. The existing using Rebirth1.GM and using Rebirth1.Sys lines stay in place, since other code in the file may rely on them.

Nothing about the logic should move. The effect prefabs are still loaded once, guarded by m_Loaded, together with the cChaseBullet0071 and cChaseBullet0072 preloads. The SE prefab is still reloaded on every call. The raceView HP bar still takes hp and hpMax from the battle param. The aim code still snaps to zero rotation when m_AimBaseRate is 0 or the enemy HP is 0. Other boss behaviours and chase classes that were moved to Rebirth1 may carry the same leftover prefixes or out-versus-ref calls, so they still need a look.

The first test is a clean compile of this class against the new cBossBehaviour. After that, a hit on boss 007 should update the HP bar with the current hp and hpMax, and a damageValue of zero or less should still take its early branch. The effect prefabs should load exactly once across several calls until unload clears the flag. The aim logic should reset m_LastYDeg to 0 once the enemy HP reaches zero.